The settings helper needs a small cleanup. The doc comment on the app URL setting is a leftover fragment in mixed language and says nothing useful. The check that decides whether to create a new app id reads the stored value twice and tests null redundantly. The code should read clearly, and behaviour must stay the same.

The summary on AppUrlKey currently reads "Application página". That tells a reader nothing about what the key holds. I want it to say plainly that it is the address of the web app the app shows. In the static Settings constructor, the guard calls AppSettings.GetValueOrDefault(AppIdKey, null) twice. The first call compares the result to null, and the second passes it to string.IsNullOrEmpty, which already covers null. So the first half of the condition adds nothing.

I will collapse the guard to a single string.IsNullOrEmpty call on one lookup. The existing comment already describes the intended behaviour: a missing or empty id is replaced with a new Guid, and any other stored value is kept. Null, empty and non-empty values all behave the same afterwards, so no other code has to change. A test should check three things: with no stored id, one is created; with an empty string stored, it is replaced; and an existing id survives a second run unchanged.